The MemberwiseClone and ToString overrides in this class and its nested route-connector class each store their result in a throwaway local and then return it. That adds noise without meaning. They should read plainly, with no change in behaviour, matching the cleanup going on in sibling admin client classes.

Right now MemberwiseClone calls ObjectImpl.clone(this), puts base.MemberwiseClone() into a local o, and returns o. ToString puts ObjectImpl.jloToString(this) into a local str and returns it. The same pattern appears in the nested class that carries the IRouteConnector interface attribute. Those locals do nothing. I'll return the expressions directly. I'll keep the ObjectImpl.clone(this) call first, because it probably does checks or side effects that have to run before the base copy. The JavaFlags attributes and the override and virtual modifiers stay as they are.

This is purely cosmetic, so I'm not touching anything beyond these four methods. A related admin client file gets the same MemberwiseClone tidy-up, along with clearer local names in compareUsers. A test only needs to confirm that cloning still returns a distinct object of the same type, and that ToString still returns exactly what ObjectImpl.jloToString produces.